Two spots in the Selmetro drawing code carry needless noise: an explicit cast in the screen-shake offset calculation, and a throwaway local used only to feed a max computation. They should read more simply while rendering exactly as before, so future edits stay easy to follow.

The vibration offset multiplies a random Vector2 by (float)vibrationCount, then by 10.0f, then divides by 30. Whether vibrationCount is an int or already a float, the multiplication by a Vector2 promotes it to float on its own. So the cast adds nothing, and I can drop it. I keep the operand order, so the result and the evaluation order stay the same. In the bounds loop, nz is assigned chip.x + chip.z and used only once, in Math.Max with fz. Passing the sum straight in picks the same Math.Max overload and gives the same value.

Neither edit is meant to change behavior. The shake magnitude still scales linearly with vibrationCount, and fz still tracks the largest x+z over the chips handled in that branch. I'd check that vibrationCount's type doesn't make the cast meaningful, for example if it is a double or decimal. A quick render check of shaking and of chip bounds or sorting is enough to confirm nothing shifted.